The DDL export classes for each database each declare their own `operate` method that returns `DDL`. None of them overrides the base class's abstract `operate`, which returns a plain `object`. Callers holding an `AbstractDDLExport` should get a typed `DDL` back from the base contract, and each subclass should properly override it.

Today `AbstractDDLExport` declares `public abstract object operate(TSQLDataSource)` to satisfy `DbOperationService`. Every concrete exporter (Oracle, SqlServer, the Postgres-style one and the others) declares `public virtual DDL operate(...)`. In C# that is a new method with a different return type, not an override of the abstract one. So the base contract is effectively left unfulfilled, and a call through the base type cannot reach the subclasses' typed methods. I'll make the abstract method return `gudusoft.gsqlparser.sqlenv.metadata.DDL`. Because the interface still expects `object`, I'll add an explicit `DbOperationService.operate` implementation that forwards to it. Covariant overrides would tie us to a newer language version. The explicit bridge keeps the interface unchanged.

Every subclass then switches from `virtual` to `override`. The `StringUtil` import is probably unused here and can go. Some subclasses call `close` as `AbstractDDLExport.close` or need logger fields, and those need checking while I'm there. A test should call `operate` through both `AbstractDDLExport` and `DbOperationService` and confirm that the same `DDL` instance comes back.